When a task's update removes another task from the executor, or clears the executor, during the update loop, the executor can remove the wrong task from its list. It can also keep running a task that is no longer attached. Finished tasks must be removed reliably, and detached tasks must not be updated.

The update loop takes a snapshot of _currTasks into _copyTasks and walks it backwards. It calls callUpdate on each entry and, when that returns true, does _currTasks.RemoveAt(i). The index i belongs to the snapshot, not the live list. If an update call removes some other task, or clears the executor, the live list shifts. RemoveAt(i) then drops the wrong task, or can go out of range. The snapshot also still holds tasks that were detached mid-loop, and those get updated anyway.

I'll skip any snapshot entry whose _currExecutor is no longer this executor, and remove finished tasks by reference with Remove(task). Remove is linear, but lists here are small, and correctness matters more. I still need to check that other removal paths, such as clear and per-task remove, reset _currExecutor, because the skip depends on that. A test should have one task remove a lower-indexed task during update and confirm that the finished task, and only it, leaves the list. Another should confirm that a removed task is not updated.